A Job file can currently read only from a local directory. Job authors also need to pull source data from an Azure Blob container, from a SQL Server database and from web resources over HTTP. They want to set these up in the Job file the same way a directory source is set up, and have them produce the same output.

Right now RuleSource_Base is polymorphic on the "$rule" discriminator and lists only RuleSource_Directory under "directory". So any Job file whose source has "$rule" set to anything else fails to deserialize. This happens even though the new container classes RuleSource_AzureBlob, RuleSource_SQLServer and RuleSource_HTTPRequest exist alongside it. System.Text.Json resolves derived types only through the JsonDerivedType attributes on the base. Registering them there, as "azure_blob", "sql_server" and "http_request", matches how directory is already wired. It is also the same pattern the profile base uses for its new token, xml, json, html_table and sql_table profiles.

The discriminator strings are what users type, so they must stay stable and match whatever the tests and Job files use. A test should load a Job that uses "http_request" against a local server. It should check that a good URL produces CSV output and that a missing one reports 404 without stopping the run. The SQL Server path probably needs a similar round-trip test.